The bitmap loader works out where the pixel data starts, from header bytes 10..13, in two separate places: the 4/8-bit palette path and the 5-6-5 bitfield path. Each one reads it again from the raw bytes. Width, height, bit depth and compression are all read once from the header and kept on the object, but the data offset is not. I want the offset handled the same way: read once with the rest of the header and shared by every pixel path. The decoded images must stay exactly the same.

Right now the header parsing stores `_width`, `_height`, `Type` and `BiCompression` on the instance. The data offset is not stored. `ParseIndexedBmp` builds its colour table from byte 54, then calls `ParseBmpWidthNHeight` on bytes 10..13 to get a local `offset`, and indexes each row from there. The `_bicompression == 3` branch repeats that same local computation before reading the 2-byte pixels. So there are two copies of one header read, and any new pixel path would probably add a third. The doc comment on `ParseIndexedBmp` even has to say where the offset comes from, because nothing on the object holds it.

I will add a private `_offset` field next to `_bicompression`. I will fill it where the other header fields are read, using `ParseBmpWidthNHeight` on bytes 10..13 as before. The helper's name says width/height, but it is the same 4-byte combine already used for this value, so reusing it keeps the result identical. I'll then remove both local `offset` variables and use `_offset` in their index expressions. I'll also update the summary so it points to the field rather than naming the bytes. I won't add an offset parameter to each parse method. Every other header value already lives on the object, and a parameter would just move the repeated code to the callers.

Ordering matters here. The field has to be set before either parse method runs. I'm assigning it alongside the other header fields, which come before the validation comment about negative heights and `RequiredLength`. That same placement means the validation could now see the offset. I still need to check whether `RequiredLength` accounts for the data offset when it bounds the reads. If it assumes 54 bytes plus the palette, an offset further in could push the reads past what was checked. That needs a separate look. If the same `BitMap` instance loads more than one file, the field is overwritten with each header, the same as width and height.

Tests should confirm the output stays the same for several cases: a 4-bit and an 8-bit indexed image, including one whose offset is larger than the palette end (a gap before the pixels), and a 5-6-5 image with `BiCompression` 3 where the masks sit between the header and the pixels. The 4-bit case should also check that the high nibble comes first and that rows are padded to 4 bytes, so the offset change cannot hide a row-stride mistake.